In the acquisition code, both the channel-scaling steps use a variable called `left2` to hold the linear gain factor. That factor is computed from `aq.MaxInput` plus the per-range calibration delta, and it is applied to the left and then to the right channel. The name implies it belongs only to the left channel, or is a second left-channel value. That confuses anyone checking whether the right channel gets the right calibration. Please give this gain a name that describes what it is. Behaviour must not change.

In two places in the acquisition flow, the code turns a dB figure into a linear multiplier. The first is after the chopped result arrays are shifted. The second is after `AcquisitionResult.UnpackInterleaved` splits the raw response. In both places the figure is `aq.MaxInput` plus the delta returned by `CalibrationRunner.GetValueOrDefault` for `FirstPhaseXDeltas`, defaulting to 0.0. The code computes `Math.Pow(10, dB/20)` and passes the result to `SignalExtensions.Scale` for the left channel. It then reassigns the same local from `FirstPhaseYDeltas` and uses it for the right channel. The local is named `left2` in both places, so a reader scanning the right-channel line sees "left2" and may think the left-channel gain is wrongly applied to the right.

The fix is purely a rename. I'll call it `scale`, which matches the method it feeds and covers both uses. I also considered splitting it into two locals, one per channel, which would remove the reassignment altogether. I'd rather keep the single reused variable, though. It keeps the edit minimal and the structure the same, and one neutral name is enough to remove the misleading hint. Extracting a helper for the dB-to-linear step would also cut the duplication. That is a larger refactor than this request calls for, so I'm leaving it out.

I have to rename every occurrence in each block: the declaration, the left-channel use, the reassignment and the right-channel use. Both blocks declare `double` in their own scope, so reusing the name `scale` in each one is fine. I should check that no other local or field named `scale` is already visible in those scopes, because that would shadow it or fail to compile. Nothing outside these blocks refers to the local, so no other file needs to change.

Since the computed values and the order of operations stay the same, existing tests should pass unchanged. If a test is worth adding, it should check that left and right outputs are scaled by their respective X and Y calibration deltas at a given `MaxInput`. That would lock in the per-channel behaviour the old name made hard to see.